Rich transformations do not survive a round trip through XML. Loading the output of GetXML, whose root element wraps the level elements, yields no transformations at the saved level: the root is treated as a single level, and that level comes out as 0 whatever its value attribute says. Loading XML should restore every class of each level under the right level number, keyed by an ID. DeleteTransformation should also remove an ID whatever its case.

LoadFromXML loads the string into an XmlDocument and loops over the document's ChildNodes. The only element there is the root, so the root is treated as the level. For GetXML output that root is Transformations, whose children are the level elements, so no transformations are loaded at all. The level number is also wrong: ValidationHelper.GetInteger is given the XmlAttribute object rather than its text, so it falls back to 0 even when value="2". Each loaded transformation gets a ClassName but no ID, which is why the current test finds it under the key "" at level 0. I will loop over DocumentElement.ChildNodes, pass the attribute's Value (or null when the attribute is missing), and set the ID to the class name when reading the value attribute. GetXML does not write the ID, so after a reload each entry is keyed by its class name rather than its original ID.

DeleteTransformation looks up the ID exactly as given, while SetTransformation stores keys in lower case, so "Article" is never found. I will lower-case the ID for both the lookup and the removal. The test should store two transformations on level 2 and reload GetXML output into a new collection. It should check that both come back under cms.article and cms.news with their Item templates. It should then delete "Article" with a capital letter and check that the saved XML lists only cms.news.